The AutoMapper setup in Common.MappingsDTO has some leftover noise that triggers compiler warnings and makes the configuration harder to read. Two AlarmCentral mappings use a condition lambda that assigns LastMessageReceived to a local that nothing reads, and then always returns true. One ClientCodePartition mapping ends in a stray empty statement. The NHibernate mapping discovery in Common.DBSupport also checks BaseType against null twice in a row. The goal is to tidy these spots so the code compiles cleanly and reads plainly, with mapping behaviour left exactly as it is.

Two of the AlarmCentral maps, to MeshDTO.AlarmCentralDTO and to MeshDB.AlarmCentral, pass a block-bodied lambda to ForAllMembers. The lambda assigns context.LastMessageReceived to a local DateTime? called LastMsgRec and then returns true. The local is never read, so the condition is true in every case. Shortening it to a lambda that just returns true keeps the behaviour and removes the unused-variable warning. I considered turning it into a real HasValue check, like the one on the MeshDB.AlarmCentral to AlarmCentralDTO map further down. That would change which members get copied, though, and this cleanup should not do that. If the true condition makes ForAllMembers pointless, that is a separate question worth a look later.

The ClientCodePartition map to ClientCodePartitionDTO ends with an extra semicolon, which is an empty statement. Dropping it only removes a warning. The condition that ClientCode is not an empty string stays the same.

In the other file, AddMappingsFromNamespace filters types with the same BaseType != null check twice before it compares the namespace with that of ClassMapping<>. One check is enough. Short-circuiting still protects the BaseType.Namespace access, so a type with no base type is still skipped.

None of this should change behaviour. The tests that matter are that the AutoMapper configuration still builds and maps AlarmCentral in both directions with every member copied, and that the NHibernate mapping scan still finds the same ClassMapping types.